The region labels in the generic entity service are truncated or in English ("Abstra", "Publi", "Metho"). The rest of the code is named in Portuguese. The labels should read as full Portuguese words, matching the naming cleanup happening elsewhere in the project, so that anyone scanning the file's outline can tell what each section holds.

The service base class groups its members into three regions: the abstract members (entity names, gender, GetStorage, GetApi), the public entry point that merges cache and API results, and the private helpers such as GetEntidadesCacheLocal. Their labels are clipped fragments, "Abstra", "Publi" and "Metho". The last one is English, while the log messages and identifiers are Portuguese. I'm renaming them to "Abstratos", "Públicos" and "Métodos". This goes alongside other renames in the codebase that fix misleading names: URL_PRODUTO in the vendor and client APIs, ValidationHelpers becoming ValidaPreferencias, Categoria2 becoming LinhaProduto, and nF becoming nf.

Region labels don't affect compilation or behavior, so nothing else in this file has to change and there is nothing meaningful for a test to pin down. One thing to watch is the accented characters in "Públicos" and "Métodos". The file should stay in an encoding the toolchain reads correctly, probably UTF-8 as with the existing Portuguese log strings.